Post-processing misbehaves in three edge cases. For the averaging standards (NEN, NEN2006, BREW, ISO16283, ISO16283LF), a band where no measurement position qualifies is still divided by a count of zero. Averaging also replaces the status of a band the user entered manually, so the manual marking is lost. The single-value calculations reject a weighting range that ends beyond the result range only after they have already checked the bands. Empty bands should keep their prior result and not crash. Manual bands should keep their status. Single values should return the -32768 sentinel up front in that case.

In the averaging branch, once a band's positions are accumulated, the code computes R_Result[i] from ResValue / t2. NEN, NEN2006, ISO16283 and ISO16283LF take -Log10 of it, and BREW uses it directly. Nothing checks t2 first, so a band where no position qualified divides by zero. Depending on the numeric types this either throws or casts a meaningless value into a short. I want to skip the whole result assignment, both the log branch and the plain branch, when t2 is not positive, and leave R_Result[i] as it was. The reset of t2 and ResValue must still run so the next band starts clean. The code then overwrites R_Status[i] with StatusAndAccu, which wipes out a CalculationSupport.MANUAL flag the user set. A band carrying MANUAL should keep its whole status. I won't merge MANUAL back into StatusAndAccu, because the manual value should not pick up flags from positions it never used. A band with no qualifying positions and no MANUAL still gets StatusAndAccu, and it should stay that way.

In the two single-value routines, the early guard checks only offset < 0 and nItem against pRes_Curve.Length. The comment relies on a later comparison with Res_Stop_Index to reject a weighting range that runs past the result range. Between the two, the DATAPRESENT check probably walks the bands of the weighting range, so it can look at bands beyond Res_Stop_Index. I'll add Res_Stop_Index < Weight_Stop_Index to the early guard in both routines, setting pSingleValue to -32768 and returning. I'll also fix the comment, since the later test becomes a repeat.

Tests should cover several cases. An averaging band with zero qualifying positions leaves R_Result unchanged and does not throw. A MANUAL band keeps its status after averaging. A non-manual band still gets StatusAndAccu. Both single-value routines return -32768 when Weight_Stop_Index exceeds Res_Stop_Index, including when the other guards pass.